The service-time business class in EvbeLio.PE.Proceso carries the name TiempoElraLiarc, which is unclear and does not follow how other process classes are named. It should be renamed in line with its purpose, and every caller across the process, web and service layers updated so the solution still builds.

In this file, both the branch that loads the liquidation base and ObtenerFechasLiquidacion2 create a TiempoElraLiarc with the shared motor inside a using block. Each one calls Seleccionar(codPrestacionEconomica), and then the first reads FechaIni and FechaFin and the second reads Existe. The class's own summary says it implements the business rules for Tiempo de Servicio. Other process classes probably end in Prc, as with _prestacionEconomicaPrc. So I am renaming it TiempoServicioPrc. The local variables here are already called prcTiempoServicio, so only the type and constructor names change. Behaviour stays the same, including the ApplicationException thrown when no record exists.

A type alias or a subclass kept under the old name would leave the odd name in place, so I am doing a straight rename. That touches the class declaration and its constructor, the web controls, the entity service and the liquidation processes that hold a field of this type. I am renaming variables there too. Any remaining references still need a search. A full build is the real check, and existing liquidation-date tests should pass unchanged.